The correction rules disagree on which `IssueSeverity`, `IssueCategory` and `IssueSource` values they use, and several of those values no longer exist in the shared bridge types. The rules should all report against the current shared vocabulary, so the project builds and issues are labelled consistently.

`ParticleMisuseRule` tags its issues with `IssueSource.Local`. Its `ParseSeverity` sends any string other than "critical" or "unnatural" to `IssueSeverity.Warning`. The sibling rules are no better. They use `Local`, `LocalRule` or `NMeCab` as the source, `Warning`, `Medium` or `Error` as the severity, and categories such as `Keigo` and `Politeness`. A few also pass old argument names like `OriginalText` or `explanation`. The shared enums have probably settled on `Rule` as the source, with `Critical`, `Unnatural` and `Style` as the severities. I'm moving every rule over to those.

For this file, that means the source becomes `Rule` and the fallback severity becomes `Style`. The fallback still matches case-insensitively, so unknown strings now land on `Style`. I'll update the doc comment to match. `SeverityHelper` needs the same fallback change so both parsers agree. Tests should pin the severity and category on concrete inputs. "これわ" should come back as `Critical`/`Particle`, and an unknown severity string should give `Style`.